The mall settings sheet no longer compiles against the current service proxy and models. Names such as Tag, Occupation, MemberType, Campaign, MemberFilter and SurveyWaitingImage now mean two things at once: a data model and a service proxy entry point with the same name. The compiler cannot tell them apart. A file-level localization alias in the same sheet also no longer fits. The sheet needs to build again and still add tags, occupations and member types for the current mall. None of its behaviour should change.

The sheet imports both ApolloServiceProxy and the model types, then uses bare names. The SurveyWaitingImages collection is declared with them, and so are the MemberFilters and Campaigns lists. Bare names also build new entities in the add paths. With no argument, the tag handler makes a new Tag with a fresh Guid and the current mall's code. The occupation path makes a new Occupation with the mall code and hands it to ApolloServiceProxy.Occupation.Create wrapped in a one-item list. The member type path makes a new MemberType with the mall code. Since the proxy also exposes Occupation, Campaign and likely the others as static entry points, every bare use is ambiguous. The file also aliases LocalizationService to Apollo.Framework.Localization.LocalizationService. Probably that target has moved or now clashes, because other sheets call LocalizationService.Globalization with no alias. I still need to check that the unaliased name resolves here.

I will qualify the model types inline as Models.X wherever the sheet declares or constructs them. Another option is a set of per-type using aliases at the top of the file. That would hide the clash, though, and it breaks from what the neighbouring sheets are doing. The member campaign section writes Models.Campaign for its fields and ApolloServiceProxy.Coupon and ApolloServiceProxy.Campaign for the calls. Inline qualification keeps the two meanings visible at every use.

Field values must stay the same. The new tag still gets Guid.NewGuid() and State.CurrentMallInfo.Code. Occupation and member type still get only the mall code. Occupation.Create still receives a list holding just selectedOccupation.Entity. The element type of that list has to be the model, not the proxy class. Any other bare model reference in parts of the file I am not touching may clash too, so the whole file needs a scan, and a successful build is the first check.

Other callers are adjusting to the same API shift at the same time. AlertManager.ShowAlert has new parameter names, Activeness values are renamed, and Receipt.GetTotalCount now takes a start and end date. A test should confirm that each add path builds an entity for the current mall and that the tag gets a non-empty Id.